When a caregiver is paired with or unpaired from a client, the push and in-app notification title is only fixed text. It never says which caregiver or which client is involved. Titles should name both people, so that recipients can tell one notification from another at a glance.

The pairing toggle in the caregiver repository sends two notifications. One goes to the client as an AgencyAssigned notification, and the other goes to the agency as a Meetings notification. Both set Title directly to NotificationMessageResources.PairedText or UnPairedText. The Message is already formatted with caregiverName or clientName, but the title is not. I am changing those resource strings to carry placeholders, probably {0} for the caregiver and {1} for the client. Once that is done, every use of PairedText and UnPairedText must go through string.Format, or the raw braces will show up in the title. The client repository's pairing path needs the same treatment. That path can then reuse one formatted title for the agency request.

The agency title here uses PairedText even when toggleOn is false. I am not changing which text is chosen, only formatting it. I pass the arguments in the same order everywhere so the placeholders line up. A test should format each pairing resource with sample names and check that both names appear in the title.